The asking-price column in the squad planner converts each player's asking price to a whole number before formatting it, which silently drops any fraction. The cell should format the price exactly as the player row holds it, so the displayed text matches the stored value.

Today the asking-price branch of the cell builder pattern-matches `player.Row.AskingPriceGbp` and casts it to `long` before handing it to `SquadFormat.AskingPrice`. A comment notes that the cast drops any fraction. That conversion is the only thing standing between the row value and the formatter. If the row's type and the formatter's parameter now line up, which is probably the case given the related clean-ups of similar casts elsewhere, the cast is noise at best and truncation at worst. I'll pass `AskingPriceGbp` straight through and trim the comment.

The tone logic stays exactly as it is. `priced` still requires a non-null value that `LikelyPriceColumns.IsNotForSale` rejects. A not-for-sale value still gets its text from the formatter with the default tone, and a null still reaches the formatter as null. I still need to check that `SquadFormat.AskingPrice` accepts the row's type directly and handles null. A test should pin three things: the text for an ordinary price, for the not-for-sale sentinel, and for a missing price, each with the expected tone.